Saving a configuration, and loading one from the menu, shows a "please wait" window by starting a background thread and then aborting it when the work ends. Thread abort is unsupported on newer .NET runtimes and is fragile even where it works. The batch automation also hard-codes "C:\ProgramData\Config Master\Temp\Set N" and splits paths by hand on backslashes. The progress window should open and close reliably on every success and error path. Batch and companion-file paths should be built from the system's common application data folder and proper path handling, without changing which files are read or written.

Today each save branch sets Issave, starts a new Thread on ThreadProc, runs SaveFieldConfigurationFile and SavePDFReportFile, and then calls Abort on that thread on every exit path. That covers success with a 99 result, success with another code, and the save-error branch. The load paths in the menu handler do the same with a Thread named th, and the catch block aborts it if it was started. ThreadProc probably shows the progress form on its own thread. Abort is the only way this code ever takes that window down, and Thread.Abort throws PlatformNotSupportedException on modern .NET. It also tears down a thread that owns a window, which is a poor way to close UI.

I'll replace the thread with a form shown by a helper, ShowWaitWindow, which takes a new FrmProgress(Issave) and returns it, so each caller holds the form and calls Close where it used to call Abort. I won't try to make abort safe or signal the thread to exit on its own. That would keep a second UI thread and a cross-thread close, and the helper keeps things simpler. The save and load work still runs on the UI thread, so the helper probably needs to show the form modelessly and force a paint before returning, or the window appears blank. I need to check that in FrmProgress. The call sites stay shaped as they are: the same two close points in each save branch, the same close before any MessageBox so the message doesn't sit behind the progress window, and the null check in the load catch, with th now typed as FrmProgress. The other save path in another file gets the same treatment, and its System.Threading import goes away in favour of LibertyMeters.Forms.

PerformBatchSOAutomation and ExecuteLoadAndSaveTARFile build "Set N\Input", "Output" and "Clem" by concatenating a literal C:\ProgramData prefix. I'll build them with Path.Combine over Environment.GetFolderPath(SpecialFolder.CommonApplicationData), which is C:\ProgramData on a standard Windows install, so the folders stay where they are. Status.txt and the output file name are combined the same way. I'll write the search pattern as "*.xml". On Windows the match ignores case either way, so this changes nothing there.

The prefix check and the companion name follow the same idea. The batch loop takes the file name with Path.GetFileName before testing StartsWith("Prepayment_"). PerformUnitTest builds the companion path with Path.Combine(Path.GetDirectoryName(xmlFile), "Prepayment_" + file name). That yields the same name as before, as in "Input\A.xml" giving "Input\Prepayment_A.xml". In the forms file, the load name, the companion check and load, and the default config name all switch to Path.GetFileName and Path.GetDirectoryName. The comment about a missing backslash making Substring throw no longer applies, so I'll cut it back. The ".j2D.xml" replace stays case-sensitive.

For edge cases, GetFileName also splits on forward slashes, which the old LastIndexOf("\\") did not. GetDirectoryName returns an empty string for a bare file name, and Combine then gives just the companion name, where the old Substring(0, -1) would have thrown. Paths from Directory.GetFiles are always rooted, so the batch paths behave as before. The code that takes the first "*.V*" file in Clem still indexes [0] before its try block, and I'm not changing that.

Tests should check that the batch input, output and Clem paths resolve under the common application data folder with "Set N". They should check that "Prepayment_" files are skipped and that the companion name for "A.xml" is "Prepayment_A.xml" in the same folder. They should check that the default config name for "Cfg1.j2D.xml" is "Cfg1". And they should check that the progress window is closed after a successful save, after a 99 result, after a save error, and when a load throws.